In the document-structure form, dragging a file node outside the study build checks the wrong permission. It requires FirmarYComprimir (sign-and-compress) instead of the general document-manager permission. Users who may manage documents cannot move files unless they happen to hold that unrelated right. The drag permission should match the one now used for the related document-manager actions.

Today the drag-start condition in FormEstructuraDocumental has two branches. In the TORNERA build, drag is allowed when the thematic view is unchecked and the form is not in historic mode. In the other build, it needs bModoVistatematica to be false and PermisosUsuario.TienePermisosPara(Funcionalidades.FirmarYComprimir). Only then does the inner check run, which requires a Fichero node and EnvioCompleto = 0 for TORNERA or 1 otherwise. The permission gate is the problem: signing and compressing has nothing to do with moving documents. The drop-side code in FormEstructuraDocumentalCode is moving to Funcionalidades.GestorDocumental, and so is the forced delete in FormDocumentosCode. If the drag keeps the old check, a user could have drops accepted but never be able to start a drag, or the reverse.

I am changing only the permission token to GestorDocumental. The TORNERA branch, the non-short-circuit And/Or mix, the node-type and EnvioCompleto rules, and the multi-selection refusal all stay as they are. The comment above the condition still says FirmarYComprimir is required, so I should probably update it too. A test should check that in the non-TORNERA build a user with GestorDocumental but without FirmarYComprimir can drag a Fichero with EnvioCompleto = 1, that the reverse user cannot, and that the TORNERA behaviour is unchanged.